The report classes each build their ReportBaseLogic from a different, report-specific BLCLSID. Each one also tests its own PAGE_INPUT_TYPE value (GAKKI, GAKKI_TEMPLATE, TOKUBETU_KATUDO, TEACHER) to pick the per-pupil layout. I want them to share one identifier and one page-type check, so the per-pupil grouping behaves the same way in every report.

In this report, ReportBaseLogic is built with BLCLSID.RptHyokaDoutokuItiran. The per-pupil grouping, which hooks groupHeader_BeforePrint on groupHeader, switches on only when PageType equals PAGE_INPUT_TYPE.GAKKI. The sibling reports do the same thing, but each uses its own value. They all fall back to ReportBaseLogic.GetCellWidthAndHeight and the same JIDO_CD grouping. Because the ids differ per report and the enum members vary, the same mode gets different names in different reports. I am moving all of them to BLCLSID.ReportBaseLogic and PAGE_INPUT_TYPE.JIDO. In the report that uses NONE for the class-wide mode, that check becomes ITIRAN. I am not adding a per-report mapping layer, because the logic behind these values is the same everywhere.

Other code has to change with this. I still need to check that BLCLSID.ReportBaseLogic, PAGE_INPUT_TYPE.JIDO and PAGE_INPUT_TYPE.ITIRAN exist in the enums. Every caller that sets PageType must pass JIDO where it used to pass GAKKI or the other per-report values. If any caller is missed, that report silently drops the page-per-pupil grouping. A test should print this report with PageType set to JIDO and check that the group header is keyed on JIDO_CD. A second test should check that the other modes do not group by pupil.